Several names in the XML property applier describe the wrong thing, which makes the code hard to follow. `ToXmlString` returns an `object`, not a string, and callers treat its result as a loaded object that may be a `DependencyObject`. The local that holds that result is called `xml`. The converter is called `selectorFinder`, and the applier instance in the static helper is called `gridsInfo`. The style inspector has a similar problem: `TryGetStyle` throws instead of returning null. The goal is names that match what each thing is and does, with no change in behaviour.

Right now `ToXmlString` fills a `StringBuilder` through an `XmlWriter` and returns an `object`. In `ApplyTo` that result goes into a local named `xml`. From there it is passed to `FindProperty`, cast with `as DependencyObject`, and read through `GetClrProperty().GetValue(...)`. None of those uses treats it as a string. It behaves as the object loaded from the built markup, so both the method name and the local name point readers the wrong way.

The other names in the same block have the same problem. `selectorFinder` holds `ConverterResolver.DefaultConverter`. That object does more than find selectors: it answers `GetContentPropertyName` and `FindProperty`, so "provider" describes it better. `dependencyProperty` holds whatever `FindProperty` returns, and the code then asks it for either a dependency property or a CLR property. Calling it `property` fits both branches. `gridsInfo` in the static helper has nothing to do with grids; it is the applier, so I will call it that. In the style inspector, the doc comment already says anything that is not a `Style`, including null, throws `ArgumentException` rather than returning null. The `Try` prefix therefore contradicts the behaviour, and renaming it to `GetStyle` brings the name in line with that contract.

I am only renaming. I am not changing `ToXmlString` to return a real string, because every consumer needs the loaded object. Changing the return type would mean reworking `ApplyTo` and would risk altering how values are moved between objects. The control flow stays exactly as it is. A null name from `GetName()` still falls back to the content property name. A missing property still throws `ArgumentException`. A null item value still clears the dependency property. Otherwise the value is read from the loaded object, cleared there, and set on the instance, so an element is not parented twice. The CLR branch still copies the value across. The parameter named `xml` passed to `AddEntry` in the static helper is separate input and keeps its name.

The main thing to check is whether `ToXmlString` or `TryGetStyle` are called anywhere else. Both are probably called only within their own classes, since `TryGetStyle` is private and the applier class is internal and sealed. I still need to search the project for any other callers, including reflection or string-based lookups, before renaming.

Because behaviour should not change, the existing tests are the real check. A useful test to keep or add is applying an element-valued dependency property. It should confirm that the instance ends up with the value and that the loaded object no longer holds it. Tests should also cover the null-value clear path and the CLR-property path. For the inspector, a test should confirm that non-`Style` input, including null, still throws `ArgumentException`.